Looking up a component type by name sometimes returns nothing for components that live in the Services assembly. Whether it works depends on whether something has already touched that assembly. Lookup should find those components reliably, every time, from the first call at startup.

Right now `Find` scans a fixed set of assemblies, anchored on `Host`, `Program`, `pocetak` and `Object`. It then appends whatever `Stubs()` returns, and that is any assembly named "Services" from `AppDomain.CurrentDomain.GetAssemblies()`. The trouble is that the AppDomain only lists assemblies that are already loaded, and the runtime loads them lazily. Until some code touches a type from Services, `Stubs()` yields nothing, so `Find` returns null for components defined there. I want to anchor Services the same way as the others, through `typeof(Billing).Assembly`. That is a compile-time reference, so it forces the load and would fail the build if the type were removed. Loading by the string "Services" would also work, but a rename would break it without any error. With this, `Stubs()` goes away.

Services is still scanned last, and the first match wins, so the order of precedence does not change. If `Billing` ever ended up in one of the earlier assemblies, that assembly would just be scanned twice, which is harmless. I should check that the project reference to Services exists. I should also check whether the LINQ or collections usings are still needed by the rest of the file. For testing, I want to call `Find` with the name of a component that exists only in Services, at startup before anything else has touched that assembly, and expect a non-null type. A second test should show that a name defined in both an earlier assembly and Services still resolves to the earlier one.